The instruction-id helper and the constructor that builds workflow and experiment ids carry leftover clutter. There is an unused random number that never reaches the returned id, plus needless temporary variables. Tidy this code so it reads plainly while producing exactly the same ids as today.

In InstrunctionId, a new Random is created and randomNum is drawn from random.Next(1000, 9999), but the value is never used. A comment even says it never reaches the returned id. The id is only the local time formatted "yyyyMMddHHmmss", an underscore, and a GUID string. It is first held in a local named id and then returned. In the constructor, workflowId is a temporary used only to assign this.workflow_id. Dropping the Random does not change behaviour, since its output is discarded. I'll return the concatenation directly and assign workflow_id inline, the same way experiment_id already is. The odd spelling of InstrunctionId stays, because callers elsewhere probably depend on that name.

Nothing else needs to change. A test should check that the id still matches a 14-digit timestamp, an underscore and a parseable GUID. It should also check that workflow_id equals "workflow_id_" plus the instruction id.